The EmdsMainView code-behind is too large to work with, because its map, geodatabase and portfolio steps all sit in one file. I want these steps moved into separate partial-class files, with the main file still compiling cleanly and no change in behaviour.

The main file imports EmdsForArcGisPro3.Utilities and, alongside ArcGIS, DevExpress and the project's own namespaces, refers to Layer. The new partial files take over the layer lookups and geodatabase work. In the map and geodatabase file, Layer is pinned to ArcGIS.Desktop.Mapping.Layer with an alias, probably because the bare name is ambiguous between several imported namespaces. Once the code moves out, whatever the main file used from Utilities is probably no longer needed there. So I drop that import and add the same Layer alias, so any remaining Layer references resolve the same way as in the new files.

An alias is better than fully qualifying each use, because it matches the convention the map and geodatabase file follows. I still need to confirm that nothing left in the main file depends on Utilities. There is no runtime logic to test here. The check is that the build passes without ambiguity errors, and that layer lookup and portfolio creation still find the same layers as before.